When the ValObsNumWriter procedure is submitted to run in the background, the values returned to the caller for user code, period and observation number are wrong. They come from the caller's own fields, not from the instance that was queued. The caller should get back the values held by that submitted instance.

Right now the submit path builds a separate instance, objTmpValObsNumWriter, sets its context, initializes it and queues it on the thread pool through executePrivateCatch. It then fills aP0_TudUsuCod, aP1_TudPerCon and aP2_TudObsNum from this.AV11TudUsuCod, this.AV18TudPerCon and this.AV14TudObsNum. Those belong to the submitting object, which probably never received the parameters, since they were meant for the temporary instance. So the caller gets stale or default values. The fix is to read the three AV fields from objTmpValObsNumWriter, the instance that actually holds them. The reminder procedure has the same flaw in its five output parameters, and I am fixing it the same way so both submit paths behave alike.

One thing still needs a look. The read happens right after queuing, while the worker may already be running. The values are whatever the instance holds at that moment. A test should submit with known parameter values and check that the returned by-ref values match them, not defaults.